The size/colour line editor on the sale tax invoice screen always opens the old version-3 add/edit form. Adding or editing a size/colour line should open the current version-4 editor instead, the same way the linked-DC and settlement dialogs on this screen now do. Without this change the screen is inconsistent and keeps depending on the old form.

Right now Add_saletaxd_SizeColor and Edit_saletaxd_SizeColor each create a Frm_SaleTaxInvoiceAddEdit3_SizeColor directly with New. Both first check that Tb_AddDeleteEditD is visible, then set SendToBack, Text and Name on the new form. The linked-DC child and the settlement dialogs in this class now get their forms through New_HelperForm by name, as a late-bound Object, and return early if it gives Nothing. I want the size/colour editor to follow the same pattern and ask for "Frm_SaleTaxInvoiceAddEdit4_SizeColor". Hard-referencing the type would keep this form tied to the version-3 class.

Because txt becomes an Object, every later member access is late-bound. The v4 form probably needs the same members the rest of these routines set after Name, and that still needs a look. If New_HelperForm returns Nothing, both routines should exit quietly. A test should check that add and edit each open the v4 editor with the right caption, that nothing happens when the toolbar is hidden, and that nothing happens when the helper cannot be created.